The save of the exclude-client list formats today's date with a screen-local `DateFormat`, which has to go away. The stamp sent to the save service should use the application's shared date format string. That keeps it consistent with the rest of the app, and the screen no longer depends on a local member.

Right now the save path sets `isNew` to false, reattaches the `SaveexcludecllistCompleted` handler, and calls `SaveexcludecllistAsync`. It passes `GetSaveData()`, `DateTime.Now.ToString(DateFormat)`, `MilesExcludeClientSCP` and `_FileName`. `DateFormat` is a member of this screen rather than a shared definition. Screens being brought in line elsewhere are moving onto common members and constants, and `MyConstants` already carries shared values such as `YESFLAG` and `NOFLAG`. So the date format should come from `MyConstants.DateFormatString` as well.

I only change the format argument. The handler wiring and the other arguments stay as they are. I still need to check two things. First, whether `DateFormat` is used anywhere else in this file. Second, whether `MyConstants.DateFormatString` exists and produces the format the service expects, since a different pattern would change what the service receives. A test should check that the date string passed to `SaveexcludecllistAsync` matches `DateTime.Now` formatted with `MyConstants.DateFormatString`.